Two bugs on the account information screen. If the user has denied the camera permission once, tapping the settings button does nothing: no chooser opens and the permission is not asked for again. Also, the pressed and normal states of the tinted buttons can show the wrong colour, because both copies of the same icon end up sharing one tint. After a denial, a tap should ask for the permission again, and each button state should keep its own tint.

In the settings click handler, when the camera permission is missing I call ShouldShowRequestPermissionRationale. That check returns true once the user has denied the permission, and its branch is empty. So after a denial the tap silently does nothing. The simplest fix is to issue the same ActivityCompat.RequestPermissions call with CAMERA_REQUEST there as well. That gives the tap the same behaviour as a first tap: it asks for permission, and the user taps again once the permission is granted. I could show a rationale dialog first, but that is extra UI and not what's needed now. I'll update the comment above the handler so it states that denial case. The "don't ask again" case is still worth a look, since re-requesting then won't show any system prompt.

In GetTintedDrawable I get the drawable through ResourcesCompat.GetDrawable and set a colour filter on it. Drawables loaded from the same resource share their constant state, so the filter applied for the pressed copy can leak into the normal copy, or the other way round, in the StateListDrawable. Calling Mutate() before SetColorFilter gives each instance its own state. That is cheaper and more direct than cloning bitmaps by hand. A test should check two things. First, after a denial, a tap requests the camera permission again. Second, the pressed and normal states of a button built from the same icon render in their own distinct colours.